The header comments on several classes still describe how the code was written ("written from its callers", "declared nowhere in the first commit") rather than what the class is. That history means nothing to a reader. Each header should just state the class's purpose.

The header of this MVVM child-window base opens with a note that it was written from its callers and declared nowhere in the first commit. Only after that does it describe the class: a docked child form that TMVVMController creates for the ATMS import/export/manage windows. It has a view model (SetViewModel/GetViewModel), a side of the main window (SetPosition/GetPosition), the main window's UI-update callback (UpdateUICallback), and NotifyEvent, which the view model calls when its data changed. The same provenance phrasing appears in other headers across the project, some of them citing issue numbers.

I'll drop the provenance clause and keep the description word for word, rewrapping the lines so the comment still reads cleanly. I won't rewrite the description itself, because it already names the members that callers use. No code changes, so there's no behaviour to test. A build is enough to confirm that only comments changed. I should also search the remaining files for "declared nowhere" so no header is left in the old style.